In ItemDuibiShow, the array that holds the split parts of PingzhiColor is named just `x`. A reader has to go back to the comment to learn that it holds red, green and blue parts. Give it a name that says what it holds, and keep the item-name colour the same as it is now.

Right now the code splits it.PingzhiColor on commas into a string array called `x`. It then parses elements 0, 1 and 2 as bytes for a Color32, with alpha set to 255. The comment above says the string is "r,g,b" with each part from 0 to 255. Still, `x` tells nothing at the point of use, and `x[1]` does not read as "green." I'll rename the array to `rgb` so the indexes read as channels. I'm not touching the parsing, because this is only about readability.

The behaviour must stay exactly the same. The same split, the same byte.Parse calls, the same index order and the same alpha. Any bad-input behaviour stays as it is too: fewer than three parts, or values outside byte range, still throw as before. The variable is local, so no other code needs to change. A test is only worth it as a regression check. "0,255,255" should still give a cyan itemName.color with full alpha.